In the Flow Data step grid, several row edits do not stick. Typing a target name is lost because later reads return something else. Clearing an index or condition cell still shows and saves the old expression. Switching a target to dynamic leaves it without its type. Edits made in these cells should be what the row shows and what gets saved.

The Targetdata setter raises OnPropertyChanged before it assigns _targetdata. Its getter rebuilds the value from TargetInfo anyway, so the typed name never reaches TargetInfo.NameExp and is discarded. I will write the value into TargetInfo.NameExp.ExpressionVal and then raise the change, with no separate field to go stale. The empty branches of IndexExpressionValue and ConditionExpressionValue have the same flaw. They touch only the cached string: index resets it to null, and condition stores "Check". Both getters return the expression's current text, so the old text survives. In both I will set the cache to "" and clear the expression's ExpressionVal. Using "" rather than null matters. A new iBExpression is created only while the cache is null, so a later non-empty value reuses the existing expression and keeps any handlers already attached to it. I still need to check that _IndexExpression and _ConditionExpression can never be null when the empty branch runs.

For IsTargetDynamic, TargetInfo.Type is filled by the DataType setter. When the target becomes dynamic and _DataType is not 0, I will assign DataType = _DataType again, and I will leave a zero type alone. This row holds WPF grid column fields that Mono cannot load, so a test there cannot cover it. Ideally a test should show that a typed target, a cleared index and a cleared condition round-trip through save.